The army square class still has opaque field names like F6CDE for the hero's overhead panel, FE439 for wait time and F3795D4 for the finesse rate. Code that shows or hides buff icons is hard to read and review because of them. These fields should get descriptive names, and every user should be updated so the build still compiles and behavior is unchanged.

In this file the buff code reaches the hero's overhead panel through `owner.OwnerArmySquare.F6CDE` in two places. The first is when a buff with an icon is added: it allocates an `IconID` from `NewDPID` and calls `AddBuffIcon` with the skill, the effect and the caster's flag. The second is when the icon is hidden: it calls `AddBuffIcon` with -1 for the skill and effect and `ArmyFlag.None`, then resets `IconID` to -1 so that a second call does nothing. The field is a `DrawOverheadPanel` and is assigned in `AI_Hero` from `DrawActorFactory.CreateOverheadPanel`, so I'm naming it `OverheadPanel`.

This is a pure rename, so only the member access changes. The arguments, the `IconID >= 0` guard and the reset all stay as they are. The same rename has to reach every other reference: the power view, the skill-lock calls in the targeting code, and the hero's panel creation. Most of the square's other fields are being renamed along with it. No behavior changes, so the real check is that the project compiles with no leftover references to `F6CDE`. Buff icons should still appear and hide exactly as before.